P-wave detection sometimes loses a valid P wave. When a stronger template match falls within the tolerance of the previously accepted peak but then fails the PR-interval/similarity check, the earlier good P wave has already been discarded. The earlier P wave should be kept in that case.

Right now the loop over template matches handles a peak closer than `tolerance` to `lastPeak` in one of two ways. If it is weaker, it is skipped. If it is at least as strong, the last entry of `qrs.PBounds` is removed at once. Only after that does the code compute `intervalPRS` and possibly `continue`. That happens when the interval is outside 0.07–0.2 and the similarity is below 0.8. So a stronger but implausible candidate can remove the previous P bound, add nothing, and leave the QRS with no P wave. `lastPeak` also keeps pointing at the peak whose bound is gone.

I want to record only the decision to replace, and remove the old bound only once the new one has passed the interval check, right before it is added. A full restructure of the loop is not needed. A test should build a case where a stronger nearby match has an out-of-range PR interval and similarity under 0.8, and assert that the original bound survives. The normal replacement path also needs a test.